Restoring a SQL Server restore point in the restore dialog misbehaves. The SQL options stay hidden or get treated as off when the dialog is set up before it is shown. Databases saved by a SQL Server point also come up with no instance. The dialog should keep the SQL extensions on when asked to, and should show each database with the instance it was saved from, so a restore goes to the right place.

Right now ShowSqlExtensions reads and writes sqlPanel.Visible directly. In WinForms a child control's Visible reports false until its parent is actually shown. So when the caller sets the property and then reads it back before the dialog opens, it gets false, and any setup that checks it skips the SQL path. I'll keep the requested value in a private field of its own. The setter still pushes the value to the panel, and the getter returns the field. Reading sqlPanel.Visible with a workaround would be fragile. Storing intent apart from display state is the usual cure.

Second, when the component list is built, InstanceName comes from the backslash-split component path. A SQL Server point keeps a component name without its instance, so parts has one element and the instance ends up empty. For that case I'll look up the matching entry in rp.SavedComponents by DisplayName and use its ServerInstance. If nothing matches, it falls back to an empty string. Names that do contain an instance keep their current parse. A test should drive the dialog on a SQL Server point (Sales) and check that the database info and restore info come back filled in.